Losing a level misbehaves in two ways. The lose panel appears, but the animations that start are the win panel's, so the lose screen plays the wrong animation. Also, losing on a level that was already cleared wipes its cleared mark. A later win then pays the full first-clear reward again. A loss should start the lose-side animations only. It should reset saved progress on an uncleared level but leave a cleared level cleared. The outcome tests should cover both kinds of level.

In `winOrLose`, the loss branch activates `panelLose` but enables `textAnim`, `textAnim2` and `panelAnim`. Those are the win panel's animators, so `textAnimL`, `textAnim2L` and `panelAnimL` never start. After the reputation penalty, the code also sets `saveScoreLevel` plus `vzlomMenu.indexLevel` to 0 with no condition. Its comment says this makes a later win earn the full first-clear reward again. A cleared level probably stores -1 there, so a loss erases that mark.

The fix has two parts. First, enable the three L animators in the loss branch. Second, reset the score to 0 only when the stored value is not -1. Partial progress such as 50 should still drop to 0, because the level is uncleared. I would rather guard the reset at the point of loss than change how a win decides on the first-clear reward, because the loss is where the wrong value gets written.

For the test, I turn `FastTappingFillsTheAlertBarAndLoses` into a theory with two cases. A saved 50 should end at 0, and a saved -1 should stay -1. I also look up all six outcome animators. The scene leaves them off until the outcome starts them, but after `Load(2)` I switch them all off anyway, so their state before the loss is known. After the loss, the test should assert that exactly the three L animators are enabled and the three win ones stay disabled. That pins down the animator fix alongside the panel, bitcoin and reputation checks already there. The assertions on sound and text after `wait 120` stay unchanged and should hold for both cases.